Every getter and both workhorse methods in AgendaRecord begin by copying `this` into a local named `record` and then working through that local. It changes nothing at runtime, but it makes a long, repetitive class harder to read and review. It also suggests to readers that `record` might be some other instance. I want the class to refer to the current instance directly throughout. Behaviour, the public surface and the order in which fields are loaded must stay exactly the same. This is a readability cleanup, so reviewers should see no functional change.

Right now each accessor in AgendaRecord, from Note() through Status(), declares `AgendaRecord record = this;` and returns the backing field through `record`. EditInDialog and LoadFromAgenda start with the same alias. EditInDialog calls `record.LoadFromAgenda()` and hands `record` to `BookmarkDialog.Settings`. LoadFromAgenda reads `record.Agenda()` and `record.Number()`, builds the query, and either calls `record.AppendNote` on a null result or runs through the long list of setters from Label to Status. The alias is just a second name for `this` and does nothing else. Because the class is a sealed reference type, copying the reference creates no copy of the object and has no side effect.

Nothing is broken. The problem is noise. Forty-six getters carry an extra line each, and in the two longer methods every call on the current instance goes through a name a reader has to mentally resolve back to `this`. Someone scanning LoadFromAgenda could wonder whether `record` is a separate instance being filled in. It isn't.

I could remove the qualifier entirely and write bare `note`, `Agenda()`, `Label(...)`. I'll keep an explicit `this.` instead. Bare calls to the one-argument setters inside LoadFromAgenda read fine, but the class deliberately overloads a parameterless getter and a one-argument setter under the same name, such as `Number()` and `Number(int)`. An explicit receiver makes it obvious these are instance members and not locals or statics. It also keeps every line recognisable next to the old one, which makes the change easy to verify by eye. Converting these method pairs into C# properties would be tidier still, but that changes the public surface and every caller. That is a separate piece of work and not what this task asks for.

Edge cases are few, because the change is purely lexical. I need to keep the exact order of the setter calls in LoadFromAgenda, since a setter might have side effects I haven't checked. The early return when `QueryHelper.SelectFirst` returns null must still append the note and report false. The `shown` flag in EditInDialog must still stay false when loading fails and become true only after `ShowDialog`. The TextLookup keys and their arguments stay as they are, untouched and unread. Note(string) stays private. I also need to make sure no getter depends on a local actually being named `record`. None does, because the local is declared fresh in each method.

Other parts of the project may use the same self-alias pattern, so they probably deserve a look for consistency. That's optional and separate from this class. No callers need to change, because every signature stays identical.

Any existing tests or smoke tests around the class should keep passing unchanged. If I add one, it should build an AgendaRecord with a stubbed agenda and a fake select result, call LoadFromAgenda, and check that each getter returns the column value mapped to it. It should also check that a null result returns false and adds a note mentioning the record number. Those assertions pin down that the cleanup preserved the field-to-column mapping and the failure path exactly.